When the profile's payload collection is reset, payloads that are no longer in it remain on screen and keep being observed, because a reset only re-adds what is present. The section should drop anything that vanished in the reset, except the profile's root payload, so the view matches the profile.

In the Reset branch of the collection-changed handler, the code only re-adds every payload in the sender. It relies on AddPayloadViewModels skipping descriptors that already have a view model, so nothing gets duplicated. Nothing is taken away, though. A payload that was cleared out by the reset keeps its entry in PayloadViewModels, and its observer stays in managedClientPayloadObservers. The list goes stale and keeps listening to objects that are gone.

Before the re-add, I'll gather every OriginatingPayload from the view models together with every observed payload. I'll drop nulls, the root payload (which is never in the sender), and anything the sender still holds. Then I'll de-duplicate and pass the result to the existing PayloadsRemovedFromProfile, so a reset tears down the same way an ordinary Remove does. If nothing needs removing, I skip the call.

A test should reset to a smaller set and check three things: the missing payloads lose their view models and observers, the root payload survives, and surviving payloads appear exactly once.